The shop screens that list diamond packs build exactly six pack buttons and six price labels, no matter how many packs the game actually defines. If a pack is added or removed, the buttons and the pack list disagree: packs go missing from the screen or there are buttons with no pack behind them. The screens should always show one button and label per defined pack. While touching this builder code, the terse one-letter local names for window objects (and similar short names elsewhere) should become readable, with no change in what gets built.

Right now the diamond shop builder allocates a `UILabel[]` of size 6 and loops `i` from 0 while `i < 6`. Each pass creates a "Diamond" + (i + 1) + "Button" object under `go` at y = 250 - i * 100 and gives it a `BoxCollider`. A second shop builder in another file does the same thing with "DiamondPack" + (i + 1) at y = 200 - 70 * i, also fixed at 6. The count is a literal, not something taken from the pack data, so it only stays correct while there happen to be six packs.

The pack definitions already live in `DiamondPacks`, so the count should come from there. I'll size the labels array with `DiamondPacks.Length` and use the same bound in the loop, in both builders. That way adding or removing a pack needs no change to the UI code, and the labels array always lines up one-to-one with the packs, so indexing labels by pack index stays in range. I'm not adding a separate constant for the count, because it would just be another number to keep in sync with the data.

There are some edge cases. With more than six packs, the buttons keep stepping down by 100 (or 70) per row, and past some count they will leave the window. Layout is out of scope here, but I'll keep it in mind. With zero packs the loop simply doesn't run and the array is empty. Code after the loop that fills or reads `labels`, such as handing it to `DiamondShop` or assigning prices, still needs a look to make sure nothing there assumes six entries or uses the literal again.

The second part is readability. In the gift, setting and name-input builders, the window's `gameObject` is held in a local called `w`. It is passed to many `Kit.Button` and `Kit.Child` calls, and it is the `sendObject` for the Open and Close messages. I'm renaming it `windowObject` everywhere it's used. The name `window` is already taken in the gift builder by the `MessageWindow`, so `windowObject` avoids shadowing it and says what the local actually holds. In other files the same cleanup applies: `rw` becomes `resultWindow`, `mm` becomes `meshMerger`, the test helper's `p` becomes `process`, the command runner's split-word array `w` becomes `words` (including the parameter of `Arg`), and a test's `s` becomes `shows`. These are purely local renames. Object names, coordinates, method names and message strings all stay exactly as they are, so the scene hierarchy and any test output that prints it should not change.

The risk with the renames is a missed occurrence. The compiler will catch any leftover reference to a name that no longer exists. The `w` in the gift and setting builders is only a local, so nothing outside the method depends on it.

For tests, I want to pin down that the number of pack buttons built equals the number of defined packs. The shown hierarchy should list Diamond1Button through DiamondNButton (and DiamondPack1 through DiamondPackN), with N being the pack count. That should hold at today's pack count and, ideally, with a changed one. The existing scene-dump tests for the gift, setting, name-input and result windows should pass unchanged, which confirms the renames are behavior-neutral.